In the MessageBox-style Show overload that takes a MessageBoxButtons-like value (mbbParam), the enum is cast to an int and stored in a cryptically named local, sBO, that is used only once. That throwaway name makes the method harder to read. The wider cleanup is about clear naming and removing cryptic abbreviations. The behaviour must stay exactly the same.

This overload casts mbbParam to int and stores the result in sBO. It uses that value to index systemMessageBoxButtons and forwards it to the string-based Show together with all the other arguments. It then maps the returned string back to a DialogResult through Array.IndexOf on systemDialogResults. The sBO local is read only once, and its name says nothing about what it holds. The same cleanup elsewhere renames abbreviations like mws, mhs and dw to descriptive names. Here I could rename sBO to something like buttonsIndex, but since it has a single use, inlining the cast into the indexer is simpler and reads just as clearly.

The cast, the indexing and the call arguments stay identical, so the result is unchanged. An out-of-range mbbParam still fails the same way it does today. No other code refers to this local. A test should pin down the returned DialogResult for each button set, so that it matches the current mapping through systemDialogResults.